The scan settings pages each name the looked-up scan UI session differently (ss, ui, sc) and use vague counts like num and nums. This makes the near-identical pages harder to read and compare. Names should be consistent and descriptive across the pages, with behaviour unchanged.

In Scan_JobStatus.OnInit the page loads the session store when it is empty and calls Helper.ScanUISession.Get(sid). It stores the result in a variable called ss. If that is null it returns; otherwise it builds JobSettableProp and writes the stylesheet link from css_file. The sibling pages do the same steps under ui, sc and other names. That drift is the whole problem. Renaming to session here matches what Scan_FileFormatSetting already uses, so I pick that name rather than a new one.

This is a pure rename. The null check, the early return, the format string and the JobSettableProp construction keep their meaning. The sibling pages get the same treatment, with sessionId for the looked-up ID and counts named after what they count. I leave sid alone in this file for now. It probably deserves a later look for consistency with sessionId. No new tests are needed. Existing page behaviour, including the missing-session path that returns without a stylesheet, should stay exactly as it is.